The cosmos is generated almost entirely at random. Only the central system is fixed, with a yellow main-sequence sun and one entity of each type the bridge handles. Apart from that, nothing reliably waits at the edge. We want one fixed landmark at the rim: a dead star in a corner of the grid that always keeps a pirate-run station. Players should be able to count on finding it in every new game. The rest of the cosmos should stay as random as it is now, and the central system should not change.

Generate fills a SIDE by SIDE grid of systems. The column and row come from an offset of SIDE * SIDE / 2, so index 0 lands in the middle. Index 0 gets Centre.yellow_main_sequence and the full fixed list of entity types. Every other system gets a random centre from random.Next( 1, 53 ) and three entities. The first is type 3, the second is random in 1 to 5, and the third is random in 7 to 12. To pin one system down, I need to pick an index that sits at the rim. Working the formula through for index 7, the column is 2 and the row is 0, so it sits at ( 10, -10 ), a corner. I'll name it PIRATE_SYSTEM next to SIDE and SPACING, with a comment saying where it lies, instead of scattering a bare 7 through the loop.

I'll handle it the same way as the special case for index 0: one more conditional in the centre argument selects Centre.black_dwarf, and one more in the third slot of the types array forces type 7. Type 7 is the low end of the range the third slot already draws from. It is probably the station type that GenerateEntity turns into the pirate-run station, but I should check that before relying on it. Forcing that single slot keeps the system's shape intact. It still has three entities at the same spacing, and only the random draw for that slot is replaced. I'll update the summary comment to mention the dead star at the rim.

Everything else stays the same, including the central system's list. One edge case: if SIDE ever changes, index 7 may stop being a corner, or stop existing at all. The comment records the assumption. A test should generate a cosmos and check that the system at PIRATE_SYSTEM has the black dwarf centre and a type-7 entity in its third slot, and that system 0 is unchanged.